The main window has four problems. Without a reachable database it does not open cleanly, so Locate Database can't be used to fix the setup. After Locate Database, the project panel still shows the old database's project. Under Mono, reloading the panel while the limits grid has the focus raises an error when the focus moves away. Analysis tabs stretch each analysis to fill the page instead of showing it at its designed size. The window should open empty when there is no database. It should start a fresh project after a successful relocation, survive focus leaving the limits grid, and let analyses scroll when the window is smaller than the analysis.

Today the constructor calls openConnection and then newProject with no check. newProject probably reads items and other lists from the database, so with no database file the window fails before it shows. The Locate Database menu item is meant to be the way out of that state, so the window has to open anyway. I will start a new project only when connection.State is ConnectionState.Open. Otherwise I call showPIC, so the limits grid still gets a well-formed, empty source. menuLocateDatabase_Click gets the same guard after it reconnects. When the new connection opens, newProject clears the panel of the old project, whose IDs mean nothing in the new database. When it does not open, I leave the panel alone.

The focus problem comes from showPIC. When getItemID returns null, it sets dataGridPIC.DataSource to null. Mono's DataGrid then fails in OnLeave once the focus leaves a grid whose source has gone. That is exactly what happens when newProject reloads the panel while a limits cell is current, and the user then clicks into the name box. I could catch the failure or move the focus away before reloading, but both are fragile. The simpler fix is that the grid never loses its source. With no item it gets the DefaultView of a fresh, empty table with the same columns. I'll keep a comment at that spot, because the reason for not using null is not obvious.

To build that empty table, I move the column setup out of getPICTable into its own helper. It covers the hidden CharacteristicID mapping, the read-only Characteristic column, and the AllowNew and AllowDelete settings on the default view. getPICTable then fills and caches the table as before. The empty table and the real ones now match in layout and in what the grid lets the user do. I need to make sure the flags still hold for cached tables. They are now set before the rows are added, and Rows.Add goes straight to the table rather than the view, so filling the table should be unaffected.

For the analyses, addTab currently sets DockStyle.Fill on the control. Each analysis was designed at a fixed size, and Fill stretches or squeezes it. I will drop the docking and make the TabPage AutoScroll instead. The control then keeps its size, and the page shows scroll bars when the window is smaller. Along with that, I make the form's client area larger and narrow panelProject slightly, so more of an analysis fits beside the panel. I also remove AutoScaleBaseSize so the designed sizes are used as written rather than rescaled. I should check in the designer code that no other layout depends on the old client size.

There is a related fix in the descriptive stats. The Total Statistics box is only filled from the summary page's VisibleChanged handler. When the category changes while the correlation page is in front, nothing updates the totals. That logic goes into a public showTotals method. The report regeneration calls it on whichever summary page is selected, and VisibleChanged calls it too.

The tests should cover these cases. A form with the limits grid focused and a current cell can reload through newProject, move the focus to textBoxName, and still save a project. Changing the category combo while the correlation tab is selected should update label7 and the correlation grid's total mean. A test for opening without a database would also be worth having, if the test setup can simulate a missing file.